When a player picks an agent skill slot, the confirmation popup shows only the skill's description and its cash cost, with no name for the skill. Players have to work out which skill they are buying from the description text alone. The popup should also show the localized title of the chosen skill, for every skill tree, so the purchase is clear before they confirm.

Right now OpenConfirmation switches on the tree name ("booking", "management", "negotiation", "charisma", "scouting") and picks the matching descriptions list from PlayerData.instance.skillTree. It then shows the entry at position through Loc.Key in skillDescription, and puts the cost from Formulas.AgentSkillCashCost(position) on the button. Nothing fills in a title. The skill tree probably already keeps per-tree title lists (bookingTitles, managementTitles and the rest) next to the description lists, and skillTitle is the text field meant for the popup header. That needs a look to make sure the fields exist and the title lists line up, index for index, with the description lists.

I'll keep the existing pattern. I add a second list, fill it in the same switch branch as each descriptions list, and index it with the same position. I could pull the title out of the description key, or write a helper that returns both lists, but that would change more than the feature needs. Running both lists through one switch keeps them in sync. The existing hazard carries over: an unknown tree name leaves both lists empty, so indexing throws, now on the title line first. A title list shorter than its description list would also throw. I update the summary comment to mention the title. A test should open each tree at a few positions and check that skillTitle shows the localized title for that slot, and that the description and cost text do not change.